Setting an invoice item's invoiced quantity to zero wipes out its per-unit net weight and supplementary unit rates. Setting a nonzero quantity afterwards gives a net weight of 0 instead of quantity times the original rate, so users must re-enter weights.

Inside the InvoicedQuantity setter, when the object is neither loading nor saving, I assign NetWeight as value times NetWeightFactorRate. I assign QuantityInSU as value times SupplementaryUnitFactorRate when SUMeasureCode is set, and 0 otherwise. The NetWeight setter probably re-derives NetWeightFactorRate from weight over quantity, and QuantityInSU likely does the same for its rate. So a zero quantity, or a missing SU measure, writes a zero rate back. The next quantity change then multiplies by zero. The sibling business object in the INST namespace has the same setter and the same flaw, so it needs the same fix.

I could stop the NetWeight and QuantityInSU setters from deriving rates when the quantity is zero. But those setters also serve direct user edits, and I don't want to change that path. Instead, the quantity setter reads both rates before it assigns the derived values and writes them back afterwards, so the quantity path alone treats the rates as inputs. For a nonzero quantity the re-derived rate should match the original anyway. The test sets quantity 4 and weight 10, then quantity 0, then quantity 2, and expects a NetWeight of 5.